The lottery bet history list is out of step with the rest of the lottery UI. Its bet rows for room types 1 and 2 still go into a pool the other pages no longer use for 4D/3D/2D rows. Its titles still call the old country and room-name helpers. Its money field mt can hold only an int. I want the history list to use the same pools, the same period and room naming, and the same 64-bit amounts as the other lottery pages, so large balances display correctly.

Right now UIGame40HisBetList builds each bet cell (ob) with a pool type. It sends roomType 2 and below to LotteryItemPool.PoolType.Normal and every higher room type to roomType - 1. The other lottery pages have moved 4D/3D/2D onto the D4_D3_D2 pool. UILotteryGamePage treats room types 0 to 2 as the single "4D/3D/2D" entry. So the history should take and return those rows from D4_D3_D2, not from Normal. The roomType - 1 mapping for higher types stays as it is, and the comment above that line still needs updating to name the new pool. The header title is built with WriteAllCoinData.gml and gmk. The new row widgets, such as UIGame40HisTransItem and NumberItem, use GetTurnNumPeriod and GetNamePeriod, so I'll switch to those and the titles will read the same everywhere.

The mt field in the nested data class is an int. Other displays now format amounts with mp.bds on long values, for example UIGame40HisTransItem passing a long bet sum. So I'm widening mt to long. I need to check every reader of mt, since any code that assigns it into an int will stop compiling. I also want to confirm that deserialization still fills the field. A test should build history with room types 1, 2 and 3 and check which pool each row lands in. It should also check that a title matches the other pages' format, and that an mt above the int range survives the round trip.